In online games, an AI player that picks up a speed booster never gets its fidget spinner sped up. The booster should raise the spinner's speed on the spinner itself, then return it to the initial speed after roughly ten seconds, matching offline behaviour.

In online mode, booster pickups are probably sent to the enemy over a Photon RPC named BoosterPickup, but the enemyController has no [PunRPC] method with that name. The call therefore probably never lands, and the spinner's loopRotate speed stays where it is. I'll add a BoosterPickup(int viewID, int speed) RPC. It sets speedOfFidget and writes that value to the loopRotate on child 0, since that component is what actually spins. It then cancels any pending resetFidgetSpeed, clears setFidgetToNormalSpeed, and schedules the reset again in 10 seconds. Cancelling first matters so that a second booster picked up during the boost extends the boost instead of being cut short by the earlier timer.

The test spawns an online AI and places a SpeedBooster2 on it. After a short tick, the spinner's speed should be fidgetInitialSpeed + 400. After 11 more seconds it should be back to fidgetInitialSpeed, which checks both the pickup and the timed reset.